The slider control mirrors the server's value onto its track bar in two places, the initial setup and the value-changed update, and each copies the same guarded assignment. The copies can drift apart, and a missed guard would echo a truncated whole-number value back to the server. Both paths should share one behaviour.

Right now, during setup after the tick frequency is computed, and again in the update branch before labelValue is refreshed, the code sets updatingFromOpc to true, assigns trackBar.Value from (int)opcInput.Value, and clears the flag in a finally block. The flag presumably tells OnTrackBarValueChanged to skip writing back. Otherwise the integer-cast value would overwrite the server's fractional value, which the label shows to one decimal place. Duplicating that try/finally invites someone to change one copy and forget the other. I'll move it into a single private helper, SetTrackBarFromOpc, with a doc comment explaining why the guard exists, and call it from both places. A plain helper fits better than moving the guard into the event handler, because the handler can't tell a user drag from a programmatic set.

The behaviour should stay identical. The cast still truncates, and the finally still clears the flag if the assignment throws, for example when the value lies outside trackBar.Minimum and trackBar.Maximum. I'm not changing range handling here. A test should check that pushing a server value moves the track bar without triggering a write, and that the flag is false afterwards, including after an out-of-range failure.